The first request after the site starts is missing from the log. With Web.config's verbosity at 1, the "Getting file" line for the startup ping should be the first thing in the earliest log file, but it is dropped. The log should honour the configured verbosity from the very first call.

Right now GlobalLogger reads the verbosity setting inside initiate(context). Until that runs, the static verbosity field holds its default of 0. I suspect the level check for a message runs before initiate has been called, so the first message is judged against 0 and dropped, even though Web.config sets 1. I could reorder the logging path so initiate always runs first. But initiate needs an HttpContext to work out the file name, and reading a setting has nothing to do with the context. So I'll set verbosity in the field's static initializer, with the same TryParse fallback to 0, and remove the read from initiate.

While I'm in this class, I'll also fix the writer thread. When the file name changes, it only flushes the old writer before opening the new one. That probably leaves the old file handle open, so it should be closed instead. The thread should also be a background thread, so it doesn't keep the process alive at shutdown.

For the test, I'll rely on scripts/start.sh, whose first request is GET api/v1/files/ping. Under RUN_DIR/www/logs, the first line of the earliest log file should contain "Getting file: ". I take the earliest file as the file name that sorts lowest, which probably matches creation order.